The subtitle generator has several problems. On Linux and macOS it cannot find the txt folder and writes its output under odd names, because its file paths only work on Windows. The generated end function kills armor stands, but the subtitle lines are text displays, so they stay in the world. Warnings about extra colour or invalid attributes report the wrong line number. The settings listing shows interval but not distance, and there is no quick way to put a setting back to its default. All of this should work the same on every platform.

Right now every path the program builds uses backslashes: the input is read from txt\ plus the name, output goes into subtitles\ plus the name, and tick.mcfunction is appended under subtitles\. On Windows that is fine. On Linux or macOS a backslash is an ordinary filename character, so the read of the txt file fails, and any file that does get written lands in the working directory with a backslash in its name instead of inside a folder. Forward slashes work as separators on all three platforms, so I'll switch every literal to them: the reads, Directory.CreateDirectory, the three File.Create truncations, WriteEnd, WriteStart, the tick append, the FileStream in ReadAndWrite and the final end-trigger append. Path.Combine would be tidier, but the existing code builds everything by concatenation, and swapping the separator keeps the change mechanical and easy to check.

WriteEnd's cleanup line has a real gameplay bug. It kills @e[tag=subt_line, type=armor_stand], but the lines the timer function summons are text_display entities carrying the subt_line tag. The type filter never matches them, so the subtitles stay on screen after end runs. Changing the type to text_display lines cleanup up with what gets spawned. Everything else in end.mcfunction stays the same: removing the two tags, setting the timer to -1, then appending the optional _end file.

The attribute warnings print i - 1 as the line number. i is probably the zero-based index into the lines of the file, so a human-facing line number should be i + 1. With i - 1 the number is two lines off, and on the first line it would even be -1. I'll change both warnings, the one for too many colour attributes and the one for invalid attributes. The rest of the parsing logic stays as it is.

The settings command only handles the three-token form. I want a bare two-token form such as "interval" with no value to restore the default. The condition becomes ss.Length == 3, or ss.Length == 2 when ss[1] is not "-list", so that "-list" still reaches its own branch. Inside the interval and distance cases the value is int.Parse(ss[2]) when there is a third token, and otherwise 10 for interval and 2 for distance. The length check has to come before ss[2] is touched, or the two-token form throws. A non-numeric third token still goes to the existing catch. An unknown key with two tokens probably falls to the switch's default handling, which I should confirm. While I'm in that branch, the list output gains a distance line next to interval, since distance is already a setting the user can change but could not see.

The tick file is still append-only and shared. I'm not changing that here, but re-running a generation will keep adding lines to it.

Tests should drive the built program as a process in a temporary working directory with a txt folder, so that the path handling is exercised on whatever OS they run on. They should assert the exact contents of timer, start and end: text_display summons at 0, 10 and 20 with the styling from a tag line, a skipped #/#/ note line, end firing at 150, and the text_display kill in end. It's also worth checking the warning's line number for a bad attribute, the default-restoring two-token setting, and that the list shows distance.